On the packing form (FrmKompletacePridelio), closing a box with btnUzavriObal has no test for failure. We need proof that a service error, such as an unknown task, reaches the operator as a message. Losing signal mid-close must show "CHYBA SPOJENÍ" and must not crash the terminal.

The test fixture now records any exception that escapes a dialog handler through Application.ThreadException. It fails the test in teardown if one turns up. BezSignalu nulls Sklad.Data so that every service call throws. For the packing form, the existing tests only cover the happy path of closing a box, with the box rows marked Uzavren and the item counts per box. Nothing yet checks what the close handler does when the service refuses the request or can't be reached at all. If the handler lets that exception out, the real terminal program goes down.

I'm adding one test that opens the form with a task id of 99, which the service doesn't know. It clicks btnUzavriObal once normally and once inside BezSignalu. The first message should be "Neznámý úkol." and the last caption should be "CHYBA SPOJENÍ". That keeps the service's own error text separate from the connection-loss caption. The teardown check also makes sure nothing escapes. The test needs System.Linq for First and Last. Whether the form code itself needs a fix still needs a look.